The code that loads saved settings into the form uses local names that do not describe what they hold: the saved URL sits in a buffer called "Save" and the saved folder in one called "HP". This makes the code confusing to maintain. Names should match their contents, with no change in behaviour.

When the form loads, it builds the path to setting.ini in the current directory. It then reads three values from the "Save" section: the URL key (default "http://"), the Name key (default "C:\\") and htaccess (default "0"). The first two fill TextBox1 and TextBox2, and the third sets CheckBox1. The buffer for the URL shares its name with the ini section. The buffer for the folder is called HP, and what that stands for is unclear. Both read as if they held something else, so I want to rename them URL and Folder. The Name key defaults to a drive root, so it clearly holds a folder path.

I rename only the locals. I leave the ini section and key names alone, because changing "Save", "URL" or "Name" would stop existing setting.ini files from being read. The htac buffer and the checkbox logic stay as they are. The code that writes these settings probably uses similar names, so it still needs a look so both sides read the same way. A test should pin down that loading works exactly as before. Stored values should land in TextBox1 and TextBox2, and a missing file should give "http://" and "C:\\".